The race tests stop at the result. A race test checks who won but never checks that finishing an event pays the player. Nothing pins down the outcome recorded on the event summary, the event reward for a win or a loss (100 soft currency for a win, 10 for a loss), or that the player's soft currency actually goes up. The stunt test also only covers Freestyle, so Speed and Style is untested. In that mode the leader's time bonus is added to the stunt score. I want these payout and scoring rules covered so regressions in rewards or stunt-mode results get caught.

The race test does the following today. It starts "t1_tutorial_m2" on a straight track and drives the player through the perfect start zone. It checks that the results agree with each other and that `Env.play.currentEventSummary.eventResults` is the same object as the results. After that it checks nothing. The stunt theory is parameterised only on whether the rider releases. It always runs "t1_ladder_m1" and asserts that a landed stunt's score equals `result.finalValue`. That equality holds in Freestyle. It probably does not hold in a Speed and Style event, where the result also carries `speedAndStyle_TimeBonus`.

For the payout I'll snapshot `Env.play.state.softCurrencyOwned` right after the race is started, before the frame loop runs. After the race I'll read the current event summary and assert that `summary.winLose` matches `results.playerResult.won`. I'll also assert that `Env.play.info.GetEventReward(currentEvent.evt, summary.winLose).SC` is 100 for a win and 10 for a loss. I'm pinning these values because the reference reward table specifies them. Then I'll check that the soft currency gained is at least that reward plus `summary.clientRewardSC`. I'm using "at least" rather than exact equality on purpose. Other income may arrive during the frame loop, such as level-up or collection rewards. An exact check would couple this test to those paths, while a lower bound still proves the event reward and the race's own rewards were paid.

For the stunt test I'll add an event id parameter. I'll keep "t1_ladder_m1" for both the release and hold cases and add "t1ch1_e1" with release true. My assumption is that "t1ch1_e1" is a Speed and Style event; I need to confirm that in the event data. I'll change the landed-stunt assertion to `score.score + result.speedAndStyle_TimeBonus`. In Freestyle the bonus should be zero, so the existing case still checks pure score equality, and the same line covers both modes. I considered a separate Speed and Style test. I rejected it because the track, ramp, tap and release sequence are identical, and only the result formula differs.

Edge cases. I'm not adding a held-through-landing case for "t1ch1_e1". The crash branch doesn't depend on the time bonus, and the Freestyle run already covers it. The time bonus depends on the leader's time. If the player isn't leading, the bonus may be zero, but the assertion holds either way. Comparing floats with Assert.Equal works only if the result is computed as exactly that sum. If it isn't, I'll need a tolerance. The doc comment on the theory should now say it covers both stunt modes and mention the time bonus.

The test should pin down a few things. The recorded outcome must follow the player's win or loss. The event reward must be 100 or 10 soft currency accordingly. The balance must rise by at least that reward plus the race's client rewards. A landed stunt's result must be its score plus the Speed and Style time bonus.